Several checkbox handlers test a nullable bool result with awkward expanded forms: a throwaway `flag` local compared through `GetValueOrDefault()` and `HasValue`, joined by a non-short-circuit `&`. These are hard to read and easy to break. I want them rewritten as plain nullable comparisons that keep the current behaviour exactly, including null counting as not checked.

Right now the saisie-assistée handler stores `vbRenvCheckBoxEnBool` in `vb`, sets a local `flag = true`, and tests `vb.GetValueOrDefault() == flag & vb.HasValue && ...`. Since `&` binds tighter than `&&`, that means "vb has a value and it is true, and the ini flag GI/SAISIEDEPORTEE is on". The auxiliary-account branch tests `GetValueOrDefault() == false & != null`, which means "has a value and it is false". C# lifted equality says exactly this: `vb == true` is false for null, and `bChampDoitEtreChecked == false` is false for null. So I replace both with the direct comparison and drop `flag`.

Evaluation order needs a check. The old `&` evaluated both sides, but both are pure reads of the nullable value, so short-circuiting changes nothing. The ini lookup still runs only when the box is checked. An indeterminate box still skips the warning, and a null in the other branch still leaves `chkAffichageSectionAnalytiqueFD` alone. A test should cover true, false and null for each condition. Elsewhere in the project the same pattern gets the same rewrite.